The hair game scene (Level_BaMao) builds nothing today, so any test that loads it finds an empty scene: no head, no hairs, no start or result panel. Tests of the hair game therefore cannot click the head to start, press and release hairs, or return to the map from the result panel. The scene should come up with the objects the game's scripts expect, under their usual names and wired together as in the real level, so the hair-game job can be driven end to end.

Right now HairGameScene.Build is empty and its Events table holds nothing. Loading Level_BaMao therefore gives the game scripts nothing to find. TouManager needs the two prompt animators and their texts, the start panel YouXiKaiShiUI and the result panel JieSuanUI. Each hair needs a TouFaClass and an OnButtonPressed pointing at each other. The pet and battle scenes are getting the same treatment, so I follow their pattern: a Canvas, TiShi prompts built through the TiShi helper, panels made with Obj(name, parent, false) so they start closed, and fields set by name through Add/Set.

I build JieSuanUI first so that TouManager can be given it, and BaMaoJieSuanUI gets a FanHui_Button so the player can go back to the map. Tou sits under the canvas, and the five hairs TouFa_0..4 sit under Tou. I think that is probably how TouManager finds them, but I still need to check whether it looks them up by child or by name. Each TouFaClass needs three sprite arrays. One shared single-sprite array is enough, because the tests only check state, not the pictures. OnButtonPressed is made after TouFaClass so the two can be cross-linked with Set. As far as I can tell no animation event is needed here, so Events stays empty, and the comment now says so.

The header comment should name the objects and the commands a test uses: clicking Tou GameStart, pressing each hair down/up/exit, and FanHui_Button. The pet tests should cover the hair job: start from the panel, pull hairs, see JieSuanUI open, and return to the map.